The FormService partial class files refer to their collaborators through short, meaningless field names such as rao, ran, rau, rap, raq and rcz. Readers cannot tell what each one is. The fields and helpers should carry descriptive names across every partial, with behaviour unchanged, so the opening, import and plugin code can be followed and maintained.

In this file, LoadSourceOpenAsync passes rao.SourceContinuationCancellation to _openingDialogs.Begin as the continuation token. In the other partials, rao is also the object behind GetStatusAsync, QueryAsync, RequireFormScopeAsync and WorkspaceCalendarPreferencesAsync, so it is plainly the database gateway. ran supplies ScriptRoot and ReadConfig, so it acts as the catalog. rau exposes SelectedId, so it holds the programs. rap is handed to PluginInstallations, so it is probably the configuration. raq goes into the Pascal runtime. rcz parses local timestamps. I am renaming these to _database, _catalog, _programs, _configuration, _pascal and TryParseLocalTimestamp rather than adding comments or wrapper properties, because the opaque names themselves are the problem.

Because FormService is partial, the field declarations, probably in the constructor part, have to be renamed together with every use, or the build breaks. Any null-forgiving or null-conditional uses (_database!, _programs?) stay as they are. Nothing should behave differently. The existing tests for source open cancellation, repeat-add opening and imports should still pass as before. A test could confirm that LoadSourceOpenAsync still cancels when the database's continuation token fires.